When a project file with no location is opened and no location files are available, the location page assigns the default location but no supplier. Saving that project then fails when the location is written. The default location should get a supplier so the project saves, and the coordinates and time zone entered reopen intact.

setzeStandardStandort takes the DefaultStandortID from the settings and asks getLieferantenVonEinerKonplettenID for its suppliers. It picks the first one, and otherwise leaves l_Lieferant as Nothing. With no location file found the list is empty, so setzeStandort is called with no supplier, and the file name is derived with Nothing too. The companion test describes the result: Standort.WriteXml throws when saving. The simplest fix is to start from LIEFERANT_SELVOLOR instead of Nothing. I understand it to be the supplier that getDefaultStandort prefers, so both routes to a default location end up with the same supplier. The list still wins when it has entries. I am not adding a Nothing check inside WriteXml, because that would only hide a location without a supplier.

I still need to check that ermittleDateiNamenAnhandKomplettenStandortIDUndLeiferanten copes with that supplier when there is no file. The test opens a project saved without a location and enters 52.5, 13.4 and UTC+1. It then saves, reads the file back and asserts the coordinates, the time zone and Lieferant.LIEFERANT_SELVOLOR. Its open-and-dismiss-dialogs logic moves into a shared helper, oeffne.